When a skill transforms target units into a faked card, each unit comes out at full health regardless of the damage it had taken. A wounded unit should keep its wounds through the transformation, and its maximum health should stay what it was.

Inside the loop over targets, the code saves `target.MaxHp` into `curHp`. It then swaps `unit.Card` to `fakedCard`, clears skills, sets `unit.Hp = curHp`, calls `unit.UpdateHp(fakedCard.Hp)`, and finally sets `unit.MaxHp = curHp`. Because the saved value is the maximum rather than the current health, `Hp` is reset to `MaxHp` before `UpdateHp` runs, so any damage taken is erased. The same one variable serves for both restores, which is why it hides the bug.

The fix is to keep two values: `curHp` from `target.Hp` and a separate `maxHp` from `target.MaxHp`. Restore `Hp` from `curHp` before `UpdateHp` and `MaxHp` from `maxHp` afterwards, keeping the order unchanged. I still need to look at what `UpdateHp` does with the faked card's `Hp` to be sure current health isn't clamped or overwritten in some other way.

A test should damage a unit first, apply the skill, and then check two things: the unit's health is lower than its maximum, and its maximum is unchanged. Checking only an undamaged unit would pass both before and after the fix.